Fighting a home challenge does nothing today. The challenge window's fight button and the line-up's combat button get as far as BattleScene.EnterHomeBattleFight, which only logs an error saying there is no request message for the home challenge fight. No fight is played, no report is submitted, and the challenge never advances.

The home challenge should work like the other fights. The chosen battle is asked for with the line-up's heroes, and the server's report plays in the battle scene. The played report is then submitted for that challenge, so its result shows and the next challenge opens.

The home protocol file holds messages for buildings, resources, appointments, market, sweep and extort, but nothing for fighting a challenge. HomeProxy sends those requests and routes their acks by NET_ID_DEFINE id. Any ack with a nonzero errno stops early, and the rest go through a switch that updates home state. EnterHomeBattleFight in BattleScene is an empty stub that only logs. The request and ack ids (ReqFamilyFight, AckFamilyFight, ReqFamilyBCommit, AckFamilyBCommit) probably already exist in NET_ID_DEFINE. That needs a check, since only the message types are missing.

I'll add two ProtoContract classes in the same style as the existing ones. NGReqFamilyFight carries battleid (field 1, uint) and a repeated heros list (field 2). NGReqFamilyBCommit carries battleid and the record as bytes. The field numbers and names have to match the server's definition, so I need to confirm those rather than guess. The file's header comment should also mention the challenge fight and submit.

The fight ack is the one that needs care. Its payload is a fight report that the battle scene plays, the same way the PVE and activity fights work, so HomeProxy's state switch should not handle it. After the errno check, HomeProxy should send AckFamilyFight on as a notification untouched, and BattleScene should list it among its interests. The commit request must name the challenge, but the fight ack may not echo it back. So HomeProxy remembers the battle id it last asked for, and BattleScene reads it when the ack arrives. It then closes all windows but the top one and plays the report, with a submit callback that calls ReqFamilyBCommit. EnterHomeBattleFight sets pveProxy.openFightModule to ID_MODULE_HOME_BATTLE before asking, so the result window knows where to lead back. The heros list is the line-up's six places, with 0 where no hero stands, and it is passed through as is.

A test should drive the whole flow: open the home, open its challenges on the first one, line up, and tap combat. It should then check that the battle scene loads, the report plays to a win, the result window shows with openFightModule set to the home battle, and continuing returns to the challenges, which are now on the second one.